On the project billing screens (progress bill 75, retention invoice 90, T&M invoice 79), picking a project, contract or contract item from its lookup does not fill the screen. The handlers read column names that the lookup rows do not carry, and on the T&M invoice the item lookup is refused outright, so no row is ever filled. Users have to type ids and amounts by hand, and bills can be saved without their project, contract or customer. Each pick should fill its fields and lines the way the screen expects, and tests should cover it through the lookups.

Right now each form's pick handler trusts column names that the lookup rows do not have. On the retention invoice, the project pick reads projid, projdesc and projaddress. The contract pick reads agentid, projcname, projcompletedate, paydays, projconitemline and debid. The item pick reads activity, paymentqty, woavgmaterialamt and projconitemid. The T&M invoice reads projid, projdesc, contractcode, paytermdays, contractid and customerid. The progress billing item pick keys on "descid" and reads the unit through Constants.ColUnit. The tables the lookups query use projectid, projcode and projname. They also use contractno, contractdesc, contractdate, dueperiod, projcontractid and custid, plus contractitemid and itemcode. So a pick either throws on a missing column or leaves the fields wrong. The T&M item pick never gets that far: ProjContractItem.ShowList hands PopupForm '|'-separated columns, PopupForm's query refuses them with its own warning, and the current test even asserts that no row is filled.

The tests hide all of this because they never go through a lookup. The progress bill test writes fldprojectid, fldprojcontractid and fldcustid straight into the text boxes and types every grid cell. The retention test types activity, description and amounts. The T&M test sets projectIdLabel and contractIdLabel by hand. I want the tests to drive the real handlers and feed each lookup through Harness.Picks.

I could loosen the lookups to return the old names as aliases. But those names match no table and nothing else reads them. Mapping each handler onto the columns the lookup really returns is smaller and easier to read. Each ShowList query also needs checking so that it actually produces the columns the forms now read: dueperiod, paytermcode and custid on contracts, and unit and the item's sequence id on contract items. On progress billing, the duplicate check and the stored descid both move to the item's Constants.ColInvSeq value, so the key that blocks duplicates is the same one written into the row. The retention item pick needs the same care: its duplicate check should compare the contractitemid it then writes into projconitemid.

Edge cases. The project pick on the retention invoice clears contract, customer and pay-term fields when the project changes, and that has to stay. With no project, or a project but no contract, the T&M item pick still gives one warning each, and the test keeps asserting that. The retention contract lookup filters on "Retention Invoice" and the progress billing item lookup on "Amount", so the seeded items need those billingtype values or they won't appear. Contracts now need a contractdate, since the forms put it into date pickers. I'll seed one in every test.

Alongside the form fixes, the shared lookup test list gets cases for Projects, both ProjContract.ShowList forms, ProjContractItem, ProgBillHeader, RetainInvHeader and TMInvoice. That way each query runs and returns its id column on its own.

The tests should pin down what lands on screen and in the database. For the progress bill, the two picked items at 40% and 100% give the totals 9000, 700, 280 and 9280. The saved header carries projectid, projcontractid and custid 9002, and reopening it shows "Works 1". For the retention invoice, the item fills "Slab" and projconitemid 7320, and 10% recovers 500. For the T&M invoice, the picked item gives TI1, "Site works", 7330 and an amount of 905 (total plus retainage less the retained amount). The handlers are odd names like cbPayterm_CustomDropDown and CustomerDropDown, and the tests call them as they are.